Several managed wrappers each carry their own copy of the same logic for attaching and detaching a native reactor: create and register it when the first event bit is set, and unregister and free it when the last bit is cleared. The long-transaction wrapper is one of them. The copies should share one implementation so that the behaviour stays consistent and is maintained in one place.

Right now reactorAddRef allocates m_pLongTransReactor through Module1.AllocReactor when it is null and registers it with acapAddLongTransactionReactor, then ORs the bit into Module1.ReactorFlags. reactorRelease returns early if the pointer is null, clears the bit, and when the flags reach zero it unregisters, frees and nulls the pointer. The editor, GS, profile manager and input-context wrappers repeat this almost word for word. The publisher has already pulled it out into private AddReactorEvent and RemoveReactorEvent helpers, but only for its own use. I'm moving that pattern into Module1 as AddReactorBit and ReleaseReactorBit so every wrapper can use them, and I'm removing the publisher's private copies.

The helpers take the current pointer, the bit, and a callback that does the host-specific registration, and AddReactorBit also takes the owner (for allocation). They return the updated pointer, which the caller assigns back to its field. This fits wrappers like GS and input context, whose register calls need extra arguments such as GetImpObj(). The input-context wrapper passes a long flag, so the helpers probably need overloads or a wide parameter type. That still needs checking. Tests should pin down these cases: registration happens only once when several bits are added, the reactor survives while any bit remains set, it is unregistered and freed exactly once when the last bit clears, and a release with no reactor does nothing.